In the routine that shifts an image into an output buffer and fills the uncovered area with a fill value, the local pointer named for the input actually walks the output buffer, and the one named for the output walks the input. This makes the copy read backwards and invites mistakes. The names should match the buffers they walk, with behaviour unchanged.

Inside the fixed block, `pres` pins `output` and `pimg` pins `input`. Yet the pointer that starts at `pres`, writes `fillVal` across `newLength` elements when `ri > 0 || rj > 0`, and then receives the copied pixels is called `tempinput`. The pointer that starts at `pimg` and is read from is called `tempoutput`. So the inner assignment reads as "input gets output" when it does the opposite. The logic is correct; only the names are misleading. I will swap the two names throughout: the fill loop, the offset setup, the loop increments, the copy, and the per-row stride advances. Each stride has to stay with its buffer. The output-side pointer keeps advancing by `newStride6` and the input-side pointer by `newStride8`. Otherwise a rename would quietly change behaviour.

I am not touching loop bounds, offsets or stride values. A test should confirm the behaviour is unchanged. It should use positive, negative and zero `ri`/`rj`, and check that cells not covered by the copy hold `fillVal` while covered cells hold the matching input values.